The Y-axis call that converts a data value into a pixel coordinate is still reached through a meaningless name, rbqes, in the tick and grid-line code. This makes the drawing logic hard to read and review. Callers should use a descriptive name for that conversion.

In this file the minor-tick loop and both the major and minor grid-line branches compute y by calling axisY.rbqes(value, plotStart, plotEnd - plotStart). Each result is then kept only if plotStart <= y && y <= plotEnd. The name rbqes tells a reader nothing. Related call sites elsewhere, such as bar baselines, constant lines and tick marks, are moving to ValueToCoordInternal, along with other renames like GetCustomTickValues. So this file has to follow, or it will stop compiling once the old name goes away.

This is a rename only. The arguments (value, plot start, plot length), the range check and the point assignments stay exactly as they are. I considered adding a wrapper or a forwarding alias. I'm rejecting that because it would leave two names for one conversion. I still need to search the project for any remaining rbqes callers. A test should pin down that tick and grid-line Y positions match the old results for the same axis range, including values that land exactly on plotStart or plotEnd.